The tests for the one-click button optimisation (一键优化 in the Akey dialog) carry two near-identical copies of a long setup. Each copy creates a project, points the first button at start.png and start_on.png, draws an orange block on 960×540 pictures, runs the dialog while answering Yes, and reads back the cut picture. The copies differ only in the project name and the size of the block in each picture. Reduce this to one shared setup so each case reads as its inputs and its expected size. Keep both checks: the whole opaque part is kept, and the union of both pictures is kept.

Two tests exercise the same path today. The first creates the project "按钮优化", draws a 200×60 orange block at (100, 400) on both the idle and hover pictures, and runs Akey. It checks that start.png is cut to 200×60 and that the button's X and Y become 100 and 400. OptimiseButtons_KeepsTheVisiblePartsOfBothPictures does the same under "按钮合并". Its idle block is 250×70 and its hover block is 200×60, and it checks that the cut idle picture is 250×70. Apart from those numbers and the project name, about twenty lines are copied word for word: the file names, the Graphics/Button directory, the bitmap drawing, the Show/Press/Until/finally-Close dance around the dialog, and the Image.FromFile read-back.

Each test varies by only three things: the project name, the idle block size and the hover block size. Each reads back only one result, the size of the cut start.png. So I'll write a private static helper that takes a project name and two Sizes and returns that Size. It will fill a Rectangle built from Point(100, 400) and the idle or hover size depending on the file name. The AnswerBoxes(DialogResult.Yes) wrapper and the finally that closes the dialog if it is still open move into the helper unchanged. The cut image stays in a using block so the file is released before the Size is returned. Size is a value type, so returning it from inside the using is fine.

I'm also folding the two facts into one test body instead of keeping two thin [Fact]s. The merge case is just a second call with different sizes, and the other helpers in this suite are moving the same way. The sibling tests now share an attributes-page opener and an action-of-two builder. A summary comment on the helper will explain the screen-sized picture, the block position and what it returns. The "idle picture reaches further right and lower" comment moves next to the second call, where it still explains why 250×70 is expected.

Ordering matters inside the merged test. The button whose X and Y I check has to belong to the first project. I'll read TempVar.Pdata.System.Buttons[0] right after the first call and assert X and Y before the second call. The second call makes a new project and probably replaces TempVar.Pdata. Holding the old AvgButton reference should keep the first project's values anyway, but checking before the second call avoids depending on that. The position check applies only to the first case, as before. The merge test never asserted a position, so I won't add one there.

Both calls run inside the same EditorHost.Run. The helper calls EditorHost.NewProject itself, so each case still gets its own directory and its pictures don't collide. It also closes its own Akey instance before returning. Whether a second NewProject inside one Run leaves any state behind that affects the optimisation is worth a quick look. Nothing in the helper relies on state from the first call.

The test should still pin exactly what the two old tests did. With identical 200×60 blocks the cut idle picture is 200×60, the opaque part whole, and the button moves to (100, 400). With a 250×70 idle block over a 200×60 hover block the cut is 250×70. That shows the cut covers the visible part of both pictures rather than just one. Keeping the expected sizes as literal Size arguments next to each call keeps both checks readable.